The Excel import helpers fully qualify the stream type as System.IO.Stream when opening workbook files. Right next to it, FileStream, FileMode, FileAccess and FileShare are used without qualification, so the style is inconsistent and noisy. This is part of a small tidy-up of the import helpers. The code should read consistently, and import behaviour must stay exactly the same.

In three places the helper registers an XLSX (or other) format provider, opens the file with a FileStream set to FileMode.Open, FileAccess.Read and FileShare.ReadWrite, and passes it to WorkbookFormatProvidersManager.Import. Each using block types its variable as System.IO.Stream. The other System.IO types on the same line are already unqualified, so the namespace is clearly in scope. The full qualification adds nothing. It only makes these lines look different from the rest of the file. I'll drop it to plain Stream in all three blocks and leave the FileStream arguments and the Import call alone.

The one thing I need to confirm is that no other imported namespace in this file, such as one of the Telerik spreadsheet namespaces, also brings in a type called Stream. If one did, the short name would be ambiguous and the build would fail. The fix would then be to keep the qualification or add an alias. I could also use var. I prefer the explicit base type because it states what Import expects. The sibling helpers are getting similar cleanups: dropping an unused extension local, and inlining the temporary used when trimming column names. Tests don't need new cases. Existing import tests for XLSX files should still pass, which confirms that reading, sharing mode and disposal are unchanged.